The Data Grid's Pull to Refresh demo page exists, but the demo catalogue does not list it. Users browsing Data Presentation never see a Data Grid entry. The grid also has no meaningful live data to refresh. We want the demo listed under Data Presentation as "Pull to Refresh" in the Data Grid module. It should open a read-only list of company stock quotes showing company name, price, low price and high price. Pulling down should move the prices and then end the refresh indicator, so the demo shows the grid's refresh feature working end to end.

The catalogue in the main view model builds itself from a static `Demos` array. Its comment says a demo joins with one line, and that headers and modules appear in the order they first show up. Today every entry there is a Scheduler or other module, so `PullToRefreshView` is unreachable from the catalogue. The Grid data repository only holds employees. There is nothing shaped like quotes for `MainGridViewModel` to expose, so I add a small quote type beside the repository. That type keeps price, low, high and the last delta, and raises change notifications so the grid cells update in place. The repository gets a fixed list of ten companies and a method that nudges each price by up to two percent either way, rounded to two decimals. Low and high follow each new price. I lock around the shared `Random` because the refresh command may well run off the UI thread. I also drop the `XamlFilePath` attribute from the view's code-behind.

Putting the entry first in `Demos` makes "Data Grid" the first module under DATA PRESENTATION, and I need no new registration code. I still need to confirm that `MainGridViewModel` exposes `Quotes` and `IsRefreshing` and wires the grid's refresh command to the market simulation.

The test should drive the real app. It loads `App`, finds the Data Grid group, executes `NavigationDemoCommand` on its single item, and asserts that a `PullToRefreshView` is pushed. It should pin down several things: the grid's `ItemsSource` is the view model's quotes, and the columns are in order CompanyName, Price, LowPrice, HighPrice. Price should be a template column, and HighPrice should format as `{0:0.00}`. The grid should have pull-to-refresh on, be read-only, and use no selection. Setting `IsRefreshing` on the grid should flow to the view model. Running the command should clear `IsRefreshing`, change the prices, and keep every price between its low and high. Rounding could leave a single price unchanged, but across ten quotes the list as a whole should still differ.